Resources whose URLs carry a query string, such as a version parameter like "?v=2", lose their file extension when cached, so a model comes back without ".glb". Extensions should come from the path alone. Web requests also leak native handles because they are never disposed.

The loader creates a UnityWebRequest in Load and in LoadAudioClip and never disposes it, so each request holds native resources until finalization. I'll declare both with `using var` so they are released when the method returns, including on the failure branch. LoadTexture2D builds its Texture2D before awaiting Load, so if Load throws, the texture is orphaned. Creating it after the bytes arrive avoids that. The HEAD request in GetResourceInfoAsync gets the same `using` treatment, and the `request = null` line becomes pointless.

The extension bug is in the sibling resource code. It passes `uri.AbsoluteUri` to Path.GetExtension and Path.HasExtension, so a query string becomes part of the "extension". Switching to `AbsolutePath` drops the query. A missing Content-Length header should fall back to 0 rather than throw, and GetResourceSizeAsync should tolerate a null info. The test should check that a model fetched with "?v=2" is cached with a ".glb" extension and has the same bytes as the original.